The chain links of the weapon chain formation end up pointing the wrong way whenever the node they are linked to is rotated. The links should keep their formation orientation relative to the node and turn with it as it rotates. Otherwise the chain looks broken in flight.

Each chain child gets its position from the blended local position between formation_small and formation_big, eased with Mathf.SmoothStep on m_lerp. Its rotation is a Slerp of the two local rotations, and that result is currently multiplied on the left of linked_transform.rotation. In Unity, a product a * b applies b first and then a. So the current order treats the blended formation rotation as if it were in world space, applied after the node's rotation, instead of as a rotation local to the node. That is fine while the node has no rotation, but once it turns, each link's offset rotation is taken about world axes and the links twist wrongly.

The fix is to swap the operands so the rotation becomes linked_transform.rotation times the slerped local rotation. The local rotation then happens in the node's frame, which is what the existing comment already says is meant. The position is computed separately and I am leaving it alone. I should still check whether it goes through the node's transform in the same way. A test should rotate the linked node, say 90° about one axis, and check that each child's rotation equals the node's rotation followed by the blended local rotation.